The serial port reader hands incomplete NMEA-style sentences to the data callback. When a sentence is split across two reads, consumers receive it as two broken fragments, and they also receive an empty trailing entry whenever a read ends in CRLF. Consumers should get only complete sentences, with a split sentence arriving once, whole.

Right now each read converts the buffer to a string, splits it on "\r\n" and passes every piece to dataReceivedCallback. The existing comment already admits the two flaws. A buffer ending in CRLF yields a trailing empty entry, for example "A\r\nB\r\n" gives ["A","B",""], and a sentence cut between reads arrives as two fragments. The root cause is that a read boundary is treated as a sentence boundary. I will keep the text after the last CRLF in a field, pendingSentence, and prepend it to the next buffer before splitting. After the split, the last element is the new pending text and everything before it goes to the callback. This handles both cases in one rule. A buffer ending in CRLF leaves an empty pending string, and a cut sentence is held back. I skip the callback when the split yields only one element, so an empty array is never sent.

Reconnecting must clear pendingSentence next to timeoutSeconds, or a half sentence from the old connection gets glued onto new data. Tests should pin down a sentence split over two reads arriving once and whole, "A\r\nB\r\nC" passing ["A","B"] and holding "C", a read with no CRLF producing no callback, and a reconnect discarding pending text.